The firmware/FPGA update wizard's process page still compiles against the old MicroChipAPISharp library. The project is moving to the MicroChipAPI_DVT library, so this page needs to use it while behaving exactly as before. Firmware updates should still go through the same wrapper, and the error dialogs for an unsupported Ethernet function or missing file paths should still appear with the same text and icon.

The wizard page imports MicroChipAPISharp and calls wrap.UpdateFirmware, checking the returned CNXNAPI_STATUS for CNXNAPI_UNSUPPORTED_FUNCTION. When I point the using directive at MicroChipAPI_DVT, I expect UpdateFirmware and CNXNAPI_STATUS to resolve there with the same shape, but I still need to confirm that. The likely snag is the two MessageBox.Show calls: they use the bare name MessageBoxImage. The new namespace probably exposes its own type with that name, so alongside System.Windows the reference becomes ambiguous and the page stops compiling.

I'll qualify those uses as System.Windows.MessageBoxImage.Hand. That keeps the change at the call sites and leaves no doubt which enum is meant. An alias using directive would also work, but it hides the choice at the top of a long file. MessageBox and MessageBoxButton are left bare, so I need to check they still resolve to the WPF types, and I should search the rest of the file for other bare uses of MessageBoxImage. The first check is simply that the project builds. Beyond that, a useful test would confirm that an unsupported-function result still sets UpdateSuccessful to false and resets progress, and that an empty file list still shows the "No valid file paths provided." message and returns early.